The user mention provider no longer lines up with the storage search API. Its call to FindEntities uses parameter names such as userTypes, agendaKeys, attributeTypeKeys, cultures and query, which the current API probably no longer has. Mention suggestions must build again and keep finding users by e-mail in the data culture.

Get runs a FindEntities call for IUser. It passes null user types and agenda keys, limits the search to ATX_PROFILE_EMAIL, restricts it to the data culture from ExternalServices.GetDataCulture(), uses the typed filter as the query and requires PermissionType.OpenElement. The other callers are moving to names like typeStringFilter, attributeTypeStringFilter, cultureFilter, searchPattern and permissionType. So the named arguments here probably no longer match the signature. I keep the call and only rename or drop its arguments. The e-mail attribute goes to attributeTypeStringFilter, the culture to cultureFilter, the filter to searchPattern, and permissionType stays as it is.

I drop the two explicit nulls instead of guessing new names for them. That is only safe if the matching parameters still default to null, which I still need to check. I also need to confirm that searchPattern does the same matching the old query did, including whether a wildcard is put in front. A test should check that a partial e-mail string returns the matching users and that users the caller cannot open are left out.